ReportForm5 fails at runtime: its data-access fields are never instantiated, so any query, such as the ledger balance lookup, throws a null reference. Other parts of the form also expect a way to open a grid editor's dropdown after the grid finishes its event. Both must work.

In this part of the partial ReportForm5, `conn` is declared as a DataAccess3 but never created. The balance routine then calls `conn.ExecuteScalar(query)` on Nothing. The same pattern repeats in the form's other partial files (`myDB`, `iSQL`, `oData`, `clsDM` and the rest). I am giving each field an inline New rather than assigning it in a constructor or Load handler. That way the object exists before any event can fire, and the declarations stay self-contained across the partial files. Each part holds its own DataAccess3 instance, which is acceptable if DataAccess3 carries no shared state. That still needs a look, especially for `clsDM`, whose parameter batching must not interleave.

Some handlers probably need to open a lookup's dropdown only after the grid has finished processing the key or click that triggered it. Opening it synchronously would get undone by the grid's own focus handling. I am adding a small nested holder with a FocusedGridView field and a method that opens the popup. A caller can defer that method, which beats scattering lambdas. The method must tolerate an active editor that is not a PopupBaseEdit, or no active editor at all, by doing nothing. A test should confirm the balance lookup no longer throws and that a non-popup editor leaves things untouched.